The port scanner class has confusing names that make it harder to read and maintain. The scan timer field is called aTimer, with a handler named ATimerOnElapsed, which says nothing about its purpose. IsCyritoDevice has a misspelled local variable, descritpion. In the FTDI enumeration loop, each device-info node is called portDescription even though the class also defines a PortDescription type, which makes the loop easy to misread. These names should be replaced with clear, correctly spelled ones. Scanning, timing, disposal and public behaviour must stay exactly as they are.

The scanner owns a System.Timers.Timer with a 500 ms interval and AutoReset set to false. Its Elapsed event is wired to a handler that runs a scan under scanLock. The timer is started in three places: the enabled setter, the method that forces a scan, and the finally block of the handler when scanning is still enabled or forced; Dispose stops and disposes it. All of that uses the name aTimer, and the handler is ATimerOnElapsed. Neither name tells a reader that this is the scan poll. Since the timer is the heart of the class's concurrency, a descriptive name pays off.

I plan to rename the field to scanTimer and the handler to ScanTimerOnElapsed so the pair stays consistent. I considered a name based on polling, but "scan" matches the vocabulary the class already uses: scanLock, forceScan, scanning, StartScanning. Both members are private, so nothing outside the class can depend on them. I have to catch every occurrence, though: the constructor's creation and event hookup, Start and Stop in the enabled setter, the forced-scan path, the finally block, and both calls in Dispose. Missing one would simply fail to compile, so the compiler is a reliable check.

In IsCyritoDevice, the local holding the result of GetFtdiPortDescription is spelled descritpion. I will correct it to description wherever it is used: the null check and the Contains("CYRITO FTDI") test combined with SerialPortInterface.PortExists. The logic itself stays identical.

The FTDI enumeration loop iterates FTDI.FT_DEVICE_INFO_NODE values under the name portDescription. Inside the same loop a new PortDescription object is built from that node's Description and ID. A variable named like the class but holding a different type invites mistakes. Calling it deviceInfo matches what the node actually is. The node is referenced in three places: the OpenByLocation call using LocId, the isCyrito check, and the PortDescription constructor arguments. All three need updating.

I am deliberately not renaming the public members. onCyritoScanningFinished and onCyritoScanningStarted have odd lower-case casing, but they are public properties that other code probably assigns. Changing them would ripple outward and is not part of a pure local cleanup. The COMPort local also stays as it is. Elsewhere in the codebase, a CursorHelper lambda stores Cursors.Wait in a variable called oldCursor, which is misleading; it will become waitCursor in the same cleanup pass. That is independent of this class.

No behaviour should change, so there is nothing new for a test to assert. The existing tests for this scanner should keep passing untouched. They likely inject fake getPortNames and discover functions and check that forced scans, enable and disable, and disposal behave as before. If coverage is thin, two things are worth pinning down. First, a scan requested after Dispose does nothing, and a scan that finishes after disposal does not restart the timer. Second, IsCyritoDevice returns false when no FTDI description is found. The build itself confirms that every reference was updated.